In the medal detail view, the local variable that holds the medal's sprite slot is called `num`. That name says nothing about what the value is, which makes the id-to-slot mapping and its bounds check harder to read. It should get a descriptive name, and behavior must stay exactly the same.

Right now the method subtracts 1954 from `medal.Id` and stores the result in `num`. It overrides that value to 18 for id 1975 and to 20 for id 1976. It then indexes `Atlases.Instance.MedalSprites` only when `num` is non-negative and below the array length, so an out-of-range slot leaves the current sprite alone. The generic name hides the fact that this is an index into the sprite atlas. I'm renaming it to `spriteIndex` in every place it appears. I'm not pulling the mapping out into a helper or a lookup table: that would go beyond a readability fix, and the comment above already explains the mapping. This fits the same kind of renaming being done in the state classes, for example `selectedGroup`/`previousGroup` and `panelObject`/`panel`.

Since this is purely a rename, the logic has to stay the same. That includes the two special ids, the subtraction base, and both bounds in the check, which still uses strict less-than on the length and greater-or-equal on zero. A quick check should confirm three things. Id 1960 still shows the sprite at slot 6, as the comment says. Ids 1975 and 1976 still map to 18 and 20. An id whose slot falls outside the array still leaves the image's sprite unchanged.